A location (Standort) without an assigned manager can have a null manager name. In that case HatLeiter wrongly reports that a manager exists, and looking up a location by manager name can fail with an exception. Both should treat a missing name as "no manager".

HatLeiter compares leiterName against an empty string, so a null name counts as "has a manager". StandortVonLeiter passes each location's LeiterName straight into Regex.IsMatch. That call throws on a null input, so a single location without a manager breaks the whole lookup. Probably LeiterName exposes leiterName, or a value derived from it, and is nullable, so both spots share the same cause. For HatLeiter I use string.IsNullOrEmpty, which keeps the existing "empty means none" rule and adds null. In the lookup I skip entries whose LeiterName is null before matching. That is narrower than replacing null with an empty string, which could still match a pattern such as "".

A null leiter argument to StandortVonLeiter still throws, and I leave that as it is. Tests should pin down three things. HatLeiter is false for both a null and an empty name. StandortVonLeiter skips a location with a null manager name without throwing. It still returns the matching location when one exists after it.